The link's read thread passes every well-formed incoming frame up to the layer above. Request-expecting-reply and broadcast frames are delivered with packet id 0, while replies carry the id of the request they answer. Nothing in this connection acts on unsolicited frames from devices. Passing them up only means callers have to recognise and ignore them. The read thread should deliver only replies that match a request in flight for their source address, and drop every other frame, so the layer above sees nothing but answers to its own requests.

Today ReadThread reads a header and an ADU and skips ADUs shorter than two bytes. It then maps the first byte to a frame type: 1 is RequestExpectingReply, 2 is Reply, 3 is Broadcast, and any other value is skipped. Inside the lock, a reply is matched against inFlight by source address. It is dropped if nothing is in flight. Otherwise the entry is removed, typicalRequestTime is updated with the 10-to-1 weighting, and SendWaitingPackets runs. Every frame that gets this far is then passed to Deliver. Requests and broadcasts therefore go up with packetId 0, and that id carries no meaning for a caller.

Since only replies should go up, the frame-type switch and the packetId variable serve no purpose. I'll narrow the early filter to "length at least 2 and first byte is 2" and keep a short comment saying that 2 is a reply. The reply path stays as it is. It still drops a reply with no in-flight entry, removes the entry, updates the timing average and sends waiting packets. It then calls Deliver with ObmenexLinkFrameType.Reply and sent.packetId. I'm keeping this simple filter rather than the switch with a drop branch, because the switch would only route types 1 and 3 to the same "continue" as unknown bytes. The summary comment on ReadThread has to change from "other frames go up with id 0" to "other frames are dropped".

The enum values for the other frame types probably still have uses elsewhere, for example when building outgoing frames, so I'm leaving the enum alone. Any consumer that branched on non-reply frame types from this connection needs a look, since it will no longer receive them. A test should send a type 1 frame, a type 3 frame and an unmatched reply, and confirm none of them is delivered. It should also check that a matched reply arrives with its request's packet id, clears the in-flight entry, and releases the next waiting packet.